Styling set on a table's heading style does not show up on the table header. The header takes its style only from the table's base style, so it ignores heading settings. Header rows should pick up the table's heading style, including values inherited from the row style.

Right now the `TableHeader` constructor builds its `_style` as `new ElementStyle(table, table.Style)`. That ties the header to the base table style and skips `table.HeadingStyle` entirely. The `Table` constructor sets up `_rowStyle` on top of `this.Style`, then builds `_alternatingRowStyle` and `_headingStyle` on top of `_rowStyle`. Heading settings therefore exist, but the header never reads them. My fix is to pass `table.HeadingStyle` as the third `ElementStyle` argument, the same way the alternating and heading styles take `_rowStyle`. I assume that third argument is the parent the style inherits from.

This brings in an ordering dependency. The `Table` constructor currently creates `_header` first, before `_headingStyle` is assigned. At that point `HeadingStyle` would probably return null. So the header has to be created after the three styles. A test should set a value on `HeadingStyle` and another on `RowStyle`, then check that the header's style resolves both.